In the code that formats a vision tool's results into a text reply, the loop over result.Results names each item `index`. It reads as though the variable were a position, yet it is a whole VisionResult. It is especially confusing next to the ObjectIndex field, which gets a 1-based adjustment on the same lines. Please give the loop variable a name that says what it holds. This should match the naming cleanup happening elsewhere in the codebase. The text the reply produces must stay exactly the same, field order and values included.

The formatting routine writes ExecutionTime and ResultCount first. It then walks result.Results with a foreach whose variable is typed Tools.Wrappers.VisionResult but is called `index`. For each item it writes ObjectID, ObjectIndex (sent as ObjectIndex+1, per the existing comment), XPos, YPos, Theta, RobXPos, RobYPos, RobRollPos, InspectStatus, InspectActual, ObjectErrorCodeString, and sDataCount. After those it writes one sData_N line per element of sData, with sDataLength falling back to 0 when sData is null. The logic is fine. The trouble is that `index.ObjectIndex+1` and `index.sData[i]` look like they involve two indices. A reader can easily think the +1 applies to a loop counter rather than to a field of the result.

The cause is just a poor name. Nothing in the behaviour needs to change. The same kind of cleanup is going on in nearby code: two other loops in this namespace also used `index` for image extractors and executed tools, and other places use names like `unusedPercent` and `minDiffAngle` for values that mean something else. So I'm renaming the variable to `visionResult`. It matches the type, and it reads naturally on every member access.

I considered switching to a for loop with a real index, or pulling the per-result formatting into a helper. Both would change the structure for no functional gain, and a helper would make the edit wider than a rename warrants. Using `var` and a shorter name like `r` would also work, but keeping the explicit type next to a descriptive name makes the declaration clearest. A plain rename keeps the risk close to zero.

There are no real edge cases, because the rename is confined to the foreach body. I need to update every use: the sDataLength computation with its null-conditional, each AppendLineWithUniformEnding call, and the indexed sData access inside the inner loop, where `i` stays as the counter. I'll check that no other variable named `visionResult` is already in scope in this method, since that would cause a compile error or shadowing confusion. The ObjectIndex+1 expression and its comment stay exactly as they are, and so does the null handling for sData. Nothing outside this loop references the variable, so no other file needs to change for this part.

A test should pin down the exact reply text for a result set. It should include an item with a null sData, which must give sDataCount 0 and no sData_N lines. It should include an item with several sData entries, which must give correctly numbered sData_N lines. It should also include an item whose ObjectIndex is 0, which must be reported as ObjectIndex 1. If such a golden-output test probably doesn't exist yet, adding one before the rename and seeing it still pass afterwards confirms the change is purely cosmetic.